The update test only checks that the MAJTurboMAJ2009.exe written beside the updater starts with "MZ". A truncated or wrong executable would still pass. The test should confirm that the written file is exactly the module embedded in the updater.

Right now the test reads the module back through inst.Texte and compares only the first two characters with "MZ". Any PE file passes that check, including a partial write or the wrong binary. Reading an executable as text is also fragile, because decoding can change bytes. So the assertion barely tells us the install wrote the update module correctly.

I plan to load the manifest resource "MiseAJour.MAJTurboMAJ2009.exe" from the assembly that holds FrmMiseAJour, copy it into a MemoryStream, and compare its bytes with File.ReadAllBytes of the file under inst.Programme. Using the embedded resource as the expected value keeps the test correct when the module is rebuilt, and a hard-coded length or hash would not. The resource name is probably the one the updater uses when it writes the file, but I still need to check that, since GetManifestResourceStream returns Nothing for a wrong name and the test would then fail with a null reference. The FlagMAJonQuit check stays as it is.